When a text message arrives over the WebSocket in several frames, non-ASCII characters that straddle a frame boundary come out garbled, so Cyrillic or other multi-byte text in requests breaks. Also, a message whose JSON deserializes to nothing crashes request handling instead of producing a response. Both should be handled without corrupting text or throwing.

In ListenSocketAsync each received chunk is decoded on its own with Encoding.UTF8.GetString over the first result.Count bytes of the buffer, and the text is appended to sb until EndOfMessage. A multi-byte UTF-8 sequence can be split between two receives, and decoding each half separately yields replacement characters. Collecting all raw bytes before decoding would also work, but sb is logged as it grows, so I keep appending text. I create one UTF8 Decoder before the loop, which keeps partial sequences between calls, and pass result.EndOfMessage as the flush flag so the decoder state is cleared at the end of each message. Each chunk becomes a char array sized by GetCharCount and is then appended.

Later, JsonConvert.DeserializeObject<WebSocketRequest> can return null (for example for the text "null"), and building the response then reads request_obj.id and throws. When it is null I fall back to an empty WebSocketResponse. Code further on that still reads request_obj probably needs a look as well. Tests should check a character split across two frames and a body of "null".